The private helper that joins two byte arrays in the listener class has a misspelled name ("combin" instead of "combine"). That makes it harder to find by search and read alongside the rest of the code. It should be spelled correctly, with no change in behaviour.

The helper takes two byte arrays and returns them merged. Its comment notes that when one side is null, the other array is returned as is rather than copied. The receive path uses it to append each incoming chunk to revBuf before checking the buffer against the expected reply length. The only problem is the name: "combinByte" is a typo, and anyone searching for "combine" will not find it. I am fixing the spelling rather than adding a correctly named wrapper, because a second name for the same thing would only add confusion.

Because the method is private, every caller should be inside this class. I still need to search the file for any other use of the old name besides the receive loop, so nothing is left unresolved. Reflection or string lookups by method name are unlikely for a private helper, but a quick search for the old spelling across the project is cheap. The body stays the same, so a test only needs to confirm that behaviour is unchanged. Two non-null arrays should concatenate in order. A null on either side should return the other array reference unchanged. Both null should give whatever the method returned before.